Several test classes each carry their own helper for turning a tree view's nodes into text (Tree, Show, Dump, Paths), and each uses a different format. Tree assertions should be written in one consistent, readable format that every host test can share.

Today PartnerTests, MenuTests, RatesTests, StockTests and StaffTests each define a recursive function that renders a TreeNodeCollection. The renderings differ. Show ends each node with a comma, Dump writes FullPath with semicolons, and Paths puts "()" after every node, even a leaf. StaffTests' Tree is untyped and leaves a trailing ";". So an expected string from one test file cannot be read the way one from another file is read. I want one protected shared function on HostTest, the base class, named Tree and typed over WinForm.TreeNodeCollection. It is the PartnerTests form: a node's text, its children in brackets only when there are any, and siblings joined with ";" and no trailing separator. An empty collection gives "".

Putting it in the base class is better than copying one version into each class, because then the format cannot drift apart again. Each subclass must drop its own copy, since a private Tree in a subclass would shadow the shared one. Every expected string in those classes has to be rewritten to the new format. The RatesTests assertion also changes from full paths to nesting. The rewritten assertions, StockPicker's deep nesting for example, confirm that the output is the same as before, only written differently.